Picking an earlier entry from the translation history misbehaves. When its languages are applied, a translation of whatever text is still on screen starts, so work is wasted and the result can fight with the history entry's own texts. Selecting a history item should simply restore that entry's languages, source text and result, with no new translation. Separately, the analytics events for saving a file (and for opening one) send property names with a stray trailing colon, "format:" and "error:", which makes them awkward to group and query. They should be plain "format" and "error".

When a history item is selected, the handler sets SourceLanguage and TargetLanguage from the item's codes via FirstOrDefault, then assigns SourceText and the rest. Those language setters probably react to a change by translating the current text. At that moment the current text is still the old one, because SourceText is only replaced afterwards. So the history restore kicks off a translation of stale content. A swap has the same shape: languages change and texts are moved by hand. The code already carries an _isSwaping flag for that case, which the setters most likely consult to skip the automatic translation.

Rather than add a second flag or reorder the assignments, I will raise _isSwaping around the two language assignments and lower it right after. The texts are assigned outside that window, as they are now. Reordering would not help, since setting SourceText first would still leave a language change to trigger a translation. I still need to check that every setter path honours _isSwaping as I expect, including the SelectedItem round trip through the target selection handler. That handler is also gaining a guard so that it skips the echo of the TargetLanguage setter's own assignment. The Languages-null branch and the case where a code is not in the list and FirstOrDefault yields null keep their current behaviour.

The analytics keys "format:" and "error:" in the save path become "format" and "error". The open path needs the same fix. A test should confirm that selecting a history item issues no translation request and leaves the item's source and target texts in place. It should also check that the recorded save events carry the keys without colons.